Several view code-behind files in the client's View namespace import namespaces they never use, and some of those namespaces likely no longer exist or have moved. This clutters the files, produces unused-import warnings and can break the build. The wanted outcome is that each view file keeps only the using directives its code actually relies on, and still compiles and behaves exactly as before.

This view file pulls in about a dozen project namespaces. Several of them look unused by the code-behind: the client binding-format view model, client-lib communication, static data lists, printing, import, common-lib Common, the Const folder, and the Mitsumori web-service objects. Other view files in the same namespace have the same clutter, and some of them also point at renamed or missing namespaces. So I am cleaning them in one pass and keeping only what resolves and is referenced. I am doing this by hand, file by file, instead of with a blanket tool run, because some files need a real fix rather than a deletion. For example, a static class needs `using static`, and the KYOEI namespaces should point to SYMETEC ones.

The risk is removing an import that still supplies an extension method or a type the code uses indirectly. For each directive I drop, I need to confirm that the file still builds. Here I am keeping Newtonsoft.Json, the ExcelCreator, BRATEFEN.Common and IG_CLIENT_CUSTOM imports, since they probably back real usages. Nothing changes at runtime, so the check is a clean build with no new errors, followed by a quick smoke test of the affected windows.